The shared web framework namespaces (Core, Site, Site.WebControls and related) have moved from SolreNix to TalmeVio.Web. This dialog still points at the old namespaces, so it no longer builds. It needs to compile against the relocated types while keeping its own namespace.

DrillthroughOptionsDialog imports SolreNix.Core and SolreNix.Site, and it derives from the fully qualified SolreNix.Site.WebControls.Dialog. The framework types behind those names now live under TalmeVio.Web, so the imports and the fully qualified base class both have to follow. The using directives alone are not enough, because the base class is written with its full path. I'll point both at TalmeVio.Web.Core, TalmeVio.Web.Site and TalmeVio.Web.Site.WebControls.Dialog.

The dialog's own namespace, SolreNix.UserControl.Dialogs, stays as it is. Other pages still import that namespace, for example the Dialog web form, so moving it would widen the rename for no gain. The same rename is going through the sibling pages, services and dialogs, and any that are left probably need a check.

The fields maxrows and useapos and the dialog's behaviour stay untouched. So the real check is that the project compiles and this dialog still renders and hands back its max-rows value.